The track kit's demo, with a tracked hull and a simple orbiting camera, cannot be loaded or driven from scripted play. Its camera's zoom is set by the mouse scroll wheel, and the command script has no way to scroll. I want the demo loadable by scene name and a scroll command available in scripts, so tests can check that the camera orbits and zooms within its limits.

Player registers the scenes that can be loaded by name: the match scenes, the networked tank scene and the tank battle. It also parses script commands such as frames, key, hold, mouse and click. The track demo's builder lives next to the battle in TankBattleScene as TrackDemo and BuildTrackDemo, but nothing registers it. The simple camera zooms on the scroll wheel, and no script command feeds scroll input, so a test could orbit the camera with "mouse DX DY" but could not zoom it. I will register the demo with Engine.RegisterScene the same way the battle is registered. I will also add a "scroll AMOUNT" case that calls Input.Scroll with the parsed float and then steps one frame, as "mouse" does, so the camera reads the input in that frame. The Usage string needs the new command too, because it is what users see.

Input.Scroll probably still needs a look, to confirm the scroll delta clears after the step and does not persist. A test should load TrackDemo, scroll in and out past the extremes, and assert the camera's local distance stays clamped. It should also move the mouse and check the pivot turns within its angle limits.